The socket-paced test where a laser crab (22) is caught by a bullet while the drill gun from crab 23 is held is unreliable. It waits for an electric gun to start after the first catch, but a crab caught on the way can bring a different gun. It also fires at a fixed screen point and hopes a bullet still in flight meets the released crab. The test should settle the seat's gun after the first catch, and make sure a bullet really catches the laser crab, so it checks the drill behaviour rather than luck and timing.

Right now, after `CatchReleased(server, 22)`, the test waits up to 10 seconds for `RunningSkill("Electric")` to appear and then taps until it goes. That assumes the electric gun is the one that runs. The sea can also give up a crab on the way whose gun comes first, so "Electric did not start" can fail even when nothing is wrong. What I actually need is for the seat to hold no gun and for the crab's look to be loaded before the drill crab is caught. `AssertCoinsInStep(server)` is already used in this test file, and I expect it taps until no gun runs and then checks coins against the server. I still need to confirm that it does exactly that before I rely on it.

The second half has a bigger weakness. It presses at a fixed point (0, 500) and waits for the `SpecialWeaponShoot` button. It then releases the pointer and only after that calls `server.ReleaseFish(me, 22)`. From there it waits for every `BulletModel` to be gone and for shots to be answered, and afterwards asserts `FishCrabsPending(me) >= 2`. Whether any bullet hits the crab depends on where the crab swims relative to a point picked in advance. The threshold of 2 is also an absolute guess about what is already pending.

I will release the laser crab first and record `FishCrabsPending(me)` just before doing so. Then I wait for `FishMaintainer.Instance.GetFishBySID(crab)` to return the fish, press on its position, and drag after it each frame. I keep doing that until the pending count rises above the recorded value, and only then lift the pointer. Comparing against the recorded count avoids guessing a number. Aiming at the fish removes the geometry luck. The catch can come from a bullet fired before the drill lands in the cannon or from one still flying, and the new comment should describe both. Because of this, waiting for the shoot button to show is no longer needed here.

Dropping the loop that waited for bullets also drops the `Assert.Null(RunningSkill("Electric"))` check that ran on each step. The promise that no electric gun starts beside the drill has to be enforced elsewhere. The following block, which taps the special shoot until the drill ends, probably needs a look to confirm it still covers that. It should also still show that the crab has left the sea, that no crab is left waiting, and that the coins and label match the server.